Two helpers in the shared code behave wrongly. When an HTML template formats a number column, for example with format "N2", the result should follow the culture passed in the builder args, so de-DE gives "1.234,50". When a signature is added to a memo that is a whole HTML document, it should come after the memo text, not before it or in place of it. Both show up in documents users see.

For HtmlTemplateBuilder, the args already carry a Culture, and the existing tests pass CultureInfo.InvariantCulture. The column template's format is probably applied with the thread culture or the invariant culture rather than args.Culture. I would pass the args' culture through wherever a template value is formatted, not change any thread-wide setting. The test builds a decimal column "Menge" with the value 1234.5, a template with format="N2", and culture de-DE, then checks that "1.234,50" is in the output. That covers both the group separator and the decimal separator.

For Signature.UpdateSignatureWithoutOriginalMessage, a plain memo probably works, but a memo wrapped in html and body tags probably gets the signature put before the text, or outside the body. The signature should go after the memo content and before the closing body tag when the memo has one. Plain memos still need a look so they keep working. The test checks that "Guten Tag" appears in the result, and that it comes before the signature markup. The memo goes in as the assertion message so a failure is easy to read.